The database-wide search combines each table's matches into one result table, and that step is broken: whole per-table result tables are pushed into the combined table as though they were single rows. Matches from every table should be merged into one correct result set. Explicit types on the progress reporters are also wanted.

In startingSerach, once dataTable holds at least one row, the code loops over listTable and calls dataTable.Rows.Add(item) for each entry. Each item is itself a DataTable, so Rows.Add treats the whole table as a single value in an object array. At best this puts a meaningless row into the result. More likely it throws, and the catch only writes the message and stack trace to the console. Either way the matching rows never make it in. The fix is DataTable.Merge, which copies rows and reconciles columns. I considered looping over item.Rows and calling ImportRow, but Merge is simpler and also copes with tables whose schemas differ.

There is one edge case: listTable may contain dataTable itself, but merging a table into itself does nothing, because Merge returns early when the source is the target table. I filter it out anyway with Where(t => t != dataTable). That relies on System.Linq being imported, which I still need to check. The try/catch stays as it is. While in this method I am also replacing the var declarations for max, progress and name with IProgress<int>, IProgress<int> and IProgress<string>. A test should search across several tables that each contain matches and confirm that the combined table has every matching row exactly once.